Filters that run their calculation in native code cannot report progress or be stopped. The base filter can only tear down the native progress link afterwards; nothing sets it up before a run. Filters also cannot be copied with their settings, which a batch job needs, and they offer no readable description of themselves or their parameters for a batch list or a log. I want native-backed filters such as projection and merge to report progress and honour cancellation. I also want a filter to be duplicable for batch use and to describe itself in text.

At the moment the abstract Filter only has StopUnmanagedProgressMonitoring. It clears m_pCurrentlyActiveFilter and m_pUnmanagedProgressHandler after native work finishes. There is no matching setup step. So when the new block-processing helpers in ImageToImageFilter call into native code, the native filter may not exist, its progress range and callback are unset, and the static path back to the managed progress handler has no target. I need a protected StartUnmanagedProgressMonitoring that does all of that. It lazily creates the native filter with CUnmanagedFilter.Create when m_pUnmanagedFilter is null and resets StopExecution so an earlier cancel doesn't abort the new run. It sets the progress range to 0..1 and registers the callback. It also publishes this filter and its progress handler as the currently active ones. UpdateBlocks will pair it with the stop call in a finally block.

The callback handed to native code has to stay alive for as long as native code might call it. If I built a new delegate each call, the garbage collector could collect it while the native side still holds the pointer. So I keep one static delegate field wrapping UnmanagedProgressCallback and pass that. Because the active filter is tracked statically, only one native filter reports progress at a time. That matches the existing stop method's design, so I leave it as it is.

For batch jobs I add a virtual Clone. MemberwiseClone is the obvious base, but sharing the mutex between copies would make them block each other, so the copy gets a fresh Mutex. Everything else is shared until it is reassigned: input image, progress handler and the native filter with its settings. I'll say that in the doc comment rather than deep-copy native state the base class doesn't understand. Subclasses with a ParameterSet, such as the projection filter, can override Clone to copy their parameters. BatchJobDescription defaults to the type name. InfoString uses reflection to find a readable "Parameters" property. It lists its public fields as name = value and shows arrays as their length only, so large buffers don't flood the text. A null parameter set gives an empty string.

Tests should check that a second run after a cancelled one starts with StopExecution false. They should check that progress reaches the managed handler during native block processing and that the active filter is cleared afterwards, even when an exception is thrown. A clone should have a distinct mutex and still hold the same parameters. InfoString should output type name, field names and array lengths correctly. Derived filters that need a deep parameter copy still need a look to confirm they override Clone.